When the player submits feedback with no internet, the form still closes and reports success although nothing was sent. Even online, the form's text is not cleared after a successful send. Offline users should get a clear no-connection alert and keep the form open with their text.

Right now the submit handler only calls sendfeedback when Application.internetReachability is not NotReachable. Either way it then deactivates gameObject and goes on to the alert code after it. Offline, the panel therefore vanishes and the user probably sees a success-style message for feedback that never left the device. I'll add an else branch that shows an EtceteraAndroid alert titled "NO INTERNET CONNECTION." and returns before the panel is hidden, so the typed feedback survives a retry.

There is a second, quieter bug. sendfeedback starts startupdating on this MonoBehaviour, and the caller deactivates this same gameObject right afterwards. That stops the coroutine, so whatever it does after the WWW completes, probably including clearing feedbackText, never runs. Reordering the calls would not help, because the panel still has to close while the request is in flight. Running the coroutine on UIManager.ui, which stays active, keeps it alive.

The test should go offline, press submit, and check that no post was made, that the last alert is "NO INTERNET CONNECTION.", and that the panel is still active. It should then go online, submit again, and check for exactly one post, the SUCCESS alert, a closed panel and empty feedback text.